The cluster big-trade indicator no longer fits the chart and instrument API that the other indicators now use. It still reads the last candle through an older chart-data accessor. It registers for live big trades under the old subscribe and unsubscribe names. It also passes the cluster colour settings to the gradient-brush helper in a form the helper does not take. Bring it in line with its sibling indicators so it builds again, still requests history from the same session window, and still receives live big trades after history is applied.

Today the indicator builds its history request window from `_chart.Data.ChartInfo.RawCandles`. It takes the last candle's BeginTime, shifts it by AddHoursForTimeSpan, truncates it to the date and shifts it back. The window end is the last candle's LastTime. An exchange session, when one is reported, overrides that window. Once history is in, it sets `_tick`, subscribes `RequestBigTrade` through `SubscribeOnProcessTrade`, and redraws. When it notices during drawing that the chart is disposed, it unsubscribes through `UnsubscribeOnProcessTrade`. The other indicators are moving to one candle source, `Data.CandleCreator.RawCandles`, and to `AddBigTradesHandler` and `RemoveBigTradesHandler` on the instrument. This file still uses the old names, so it has to follow.

I am keeping the window arithmetic exactly as it is and only changing where the candles come from. The comment's example has to stay true: 22:00 UTC with an offset of 3 becomes 21:00 UTC. I index `Count - 1` the same way as before. For the trade subscription, I switch both the add and the remove in the same step. A handler registered with one mechanism and removed with another would keep firing after the chart is disposed, so the pair has to match. The subscription also stays after history is applied, because that ordering stops historic and live volumes from being summed in the wrong order.

In the drawing code, `ColorHelper.GetGradientBrush` is called with `arg.ClusterSettings.Ask` and `arg.Settings.BackGround`. I am converting both with `.To()`, probably because the settings now hold a colour type that differs from what the helper expects. The blend value of 30.0 and the order of the ShowMiAsk and related flag checks stay the same.

Other indicators in the project still need a look for the same old accessors, since not all of them have been migrated. For testing, I want to pin down a few things. The computed start time for a known last candle should match the worked example. The live handler should be registered only after history completes. It should be removed when the chart is disposed, and no further `RequestBigTrade` calls should arrive after that. Finally, the ask gradient should render with the same colours as before the conversion.